Each time the screen resumes, tapping the note icon opens the note popup more than once, and the count keeps growing. Separately, after the map loads offline tiles once, later switches between offline and online stop changing the tile source. The note should open once per tap, and the map should follow the current offline setting every time.

On resume, the code looks up the widgetIconNote view and attaches a click delegate that calls OpenNotePopup. SetNote attaches another handler for the same purpose. Because an anonymous delegate can't be unsubscribed, every resume stacks two more handlers, so a single tap opens the popup several times. Since SetNote already wires the click, I'm dropping the resume-time subscription entirely rather than trying to track and detach it. I still need to check that SetNote itself doesn't add a handler each time it runs.

In the map setup, the guard requires !offlineMap. The offline branch sets offlineMap = true and nothing visible resets it, so after the first offline load the tile source is never chosen again. I'm making the block depend only on _OSMMapView being non-null, so the source is re-evaluated on every call. A test should confirm that one tap opens one popup after several resumes, and that toggling offline and back switches the tile source each time.